The GarvaRel module still registers and resolves its status, general and service-page view models through its own JalraRix/Gartanor-specific interfaces. The views and other code now expect the shared RuboTga/Rubo view-model contracts. Until the registrations line up with those contracts, the status view, the general control-panel view and the service page will not resolve their view models at runtime.

Today the container maps IJalraRixStatusViewModel to JalraRixStatusViewModel, IGartanorGeneralViewModel to GartanorGeneralViewModel and IJalraRixServicePageViewModel to JalraRixServicePageViewModel, all registered with true. The concrete classes now implement IRuboTgaStatusViewModel, IRuboGeneralViewModel and IRuboTgaServicePageViewModel, and JalraRixStatusView and GeneralView are typed against those interfaces. So the old registrations no longer compile against the implementations, or they would leave the views unable to resolve. I keep the concrete types and the true flag as they are and only switch the interface key in each of the three registrations. I am not adding adapters or keeping the old interfaces as aliases, because that would leave two contracts for the same view model. The other registrations, including IStatusViewModel to StatusViewModel, stay untouched. The comment about the status view model resolving separately from StatusViewModel still holds.

Some code may still ask for the old interface names, and I need to search for those. A test should resolve each of the three new interfaces and check that it gets the expected concrete type. It should also check that IStatusViewModel still resolves to a different instance from IRuboTgaStatusViewModel.